When a drive search fails partway, for example because the request throws or returns nothing usable, searching again for the same term does not start over. The stale, empty state is treated as an ongoing search. A retry of the same term should run a fresh first-page search.

When a search needs to start fresh, the service sets searchFirstPage, clears _lastDriveSearchResults and the next-page URL, and records _lastDriveSearchTerm as the new term right away, before any request is made. If the request that follows fails or exits early, the cached term already matches what the user typed, but there are no results. The reset condition probably compares the incoming term with _lastDriveSearchTerm, so a retry skips the reset and runs against empty, half-initialised state.

I'll blank _lastDriveSearchTerm during the reset and set it to searchTerm only after a page has been fetched and the next-page URL stored. That way the term is remembered only once a request has succeeded. Setting it again on each later page is harmless because the value is the same. A test should make the first search for a term fail, then search the same term again and check that the second call does a first-page search and returns its results.